The task-trigger editor builds every text box, dropdown, button and slider with long runs of trailing null arguments, such as "true, null, null, null" or "false, null, null, null, null". These nulls only repeat what the constructors would use anyway. They make each call harder to read and bury the arguments that actually differ from one control to the next. I want these calls written in the plain form the rest of the editor uses, passing only the meaningful arguments. Every control must still look and behave exactly as it does now, and the editor must still build.

Every text box, dropdown, button and slider in this editor is built with its trailing optional parameters spelled out as null. The text boxes pass three nulls after their three booleans. The dropdowns pass four nulls after the default index, the -1 and the false flag. The buttons pass four nulls after TextAlignment.Center. The sliders pass three nulls after their value-changed delegate. This covers the constructor's fixed controls: the filter box, the name, description and weighting boxes, and the recurrence and task-type dropdowns. It also covers the per-item buttons on the conditions, rewards and details tabs, and everything the reflective property panel builds for int, float, enum, string, item, character, home and loot-table fields.

The nulls carry no information. They bulk out every call and hide the arguments that vary between calls, such as the rectangle, the label, the source list and the initial index. I plan to drop them, so each call ends at its last meaningful argument and the compiler fills in the optional parameters' defaults.

This only holds if those defaults really are null. I still need to open GUIControlTextBox, GUIControlDropdown, GUIControlButton and GUIControlSlider and confirm that each trailing parameter is optional with a null default. If any default is non-null, for example a fallback colour, font or texture, dropping the argument quietly changes how that control looks. In that case I would keep the explicit value for that one parameter.

Overload resolution is the other risk. The slider is built once with an Action<int> for integer fields and once with an Action<float> for float fields. I need to check that each shortened call still binds to the same constructor. If there is an overload whose extra nulls currently disambiguate it, removing them could make a call ambiguous, or bind it to a different constructor with a different meaning. The same check applies to the dropdown and button overloads. A compile error would show up at once, but a silent rebinding would not.

Nothing else in this file has to change. The associated objects, the ChangedIndex and NameChanged handlers, the red-tinting test runs, and the item-picker wiring all stay exactly as they are. The panel still reads LootManager.FullItemLookup and SimManager.GetPermanentNPCs, so I should confirm that both exist with the shapes used here. The item button indexes FullItemLookup by the field's int value, and the character dropdown takes GetPermanentNPCs as its option list. The gaps the comments already describe are out of scope. These are the item button's lookup failing on an unknown ID, the home dropdown's index-versus-ID mismatch, and loot tables stored by position. I am only changing how the calls are written, not what they do.

To pin this down, the editor must first build. Then the task editor's properties panel should show every field kind in the same layout and with the same initial values as before. The recurrence and task-type dropdowns should still report changes. Text boxes should still update the trigger when edited. The int and float sliders should still write back through the right delegate. Condition, reward and detail buttons should still turn red when their test throws. A focused check would construct each control type with and without the trailing nulls and compare the resulting state, which confirms the defaults match.